The gearbox settings screen builds its gear labels ("marcha 1" through "marcha 6") and its speed readouts (such as "119 Km/h") through Boo.Lang.Runtime's string-addition helper. The screen therefore depends on the Boo runtime for nothing more than joining two strings. Several other scripts rely on the same helper. The goal is to stop depending on that runtime library so that it can eventually be dropped from the project. The screen must keep drawing exactly the same text for each of the six gears, and the slider behaviour and saved values must not change.

In OnGUI the gearbox screen lays out six horizontal rows. Each row has a label, a HorizontalSlider and a speed readout. The label comes from RuntimeServices.op_Addition(TextoJuego.marcha, " N"). The readout comes from RuntimeServices.op_Addition on Mathf.FloorToInt(value).ToString() and " Km/h". Both operands are always strings in every one of these calls. The Boo helper therefore does no type coercion at all; it just joins two strings. This file imports Boo.Lang.Runtime only to reach that helper, and I will check the rest of the file to make sure nothing else needs it.

The need is to remove the project's dependence on the Boo runtime. Other scripts have the same pattern, and that is why I am changing several files at once. They include a grid configuration screen that builds PlayerPrefs keys and pilot labels, the car selection screen's experience text, and GameLogic's end-of-rally messages. They also include the timed-stage results list, which additionally uses RuntimeServices.Coerce. In this file the replacement is simple: each op_Addition(a, b) becomes a + b, and the using directive goes away.

I also considered writing string.Format or string.Concat, or collapsing the six rows into a loop over index i. A loop fits naturally, because gear n uses array_velocidad_maxima_marchas[n-1] and array_reglajes[2(n-1)] and [2(n-1)+1]. I am keeping the rows unrolled anyway. The goal is to remove the dependency without changing the layout, and a mechanical swap to + keeps the change easy to review and keeps the markup order exactly as it is. A loop can come later as its own change. The existing comments explain that the reglajes array needs 12 entries and that the speed is shown truncated, and they stay accurate.

Edge cases are minimal. Both operands are strings, so C#'s + compiles to String.Concat and produces the same result. If TextoJuego.marcha were null, concatenation would treat it as empty. I should not rely on op_Addition having behaved the same way there. TextoJuego.marcha is probably always set, but I'll check where it is assigned. FloorToInt still truncates toward negative infinity as before, so 119.8 still shows as 119. The slider values and ranges are untouched.

Beyond this file, every other use of RuntimeServices needs the same treatment before the library can go. In the other scripts some operands are ints, such as i + 1 in the PlayerPrefs key "NombrePilotoIA_". There the parentheses must be kept so that C# adds the numbers before concatenating, rather than producing "NombrePilotoIA_01"-style strings. The Coerce calls in the results list become plain casts. That assumes received_data really holds strings, and the parsing code still needs a look to confirm it. Once no references remain, the Boo assembly can probably be removed, but I'll search the whole project first.

A test for this screen should pin down that the label text for gears 1 to 6 is the localized "marcha" string followed by a space and the gear number. It should also pin down that a speed such as 119.8 renders as "119 Km/h". For the other scripts, a test should confirm that the AI pilot names still round-trip through keys NombrePilotoIA_1 to NombrePilotoIA_11. Realistically this is checked by opening the scene in the editor, but the key-string construction is worth a unit check.